LocalDB carries test-only logic: it compares its cached instance against the current data folder so that several phones can run in one test process. Production code should not carry this. The tests still need each phone's SQLite database in that phone's own data folder.

LocalDB.Instance currently keeps a `folder` field and rebuilds the singleton whenever FileSystem.AppDataDirectory has changed. That check only exists because the tests start several phones in one process. I want LocalDB back to a plain lazy singleton that opens sv.db3 in AppDataDirectory. Once that is done, the test helper that already resets per-phone state has to drop LocalDB's instance too. Otherwise a second phone would reuse the first phone's connection and write into the wrong data folder.

The helper already clears DataBusiness's static fields and replaces App.container. So I reset LocalDB's private static `_instance` to null by reflection in that same place, instead of adding a public reset hook to production code. This assumes the field keeps its name. If it is renamed, GetField returns null and the helper fails loudly, which is acceptable. The old connection is not disposed here, so its file handle may linger; that probably still needs a look. A test should start two phones with different folders and check that each one's database file ends up in its own folder.